Several source files still import Catalog namespaces they no longer use, such as InfoCatalog, Rack.Helpers and OutputTypes. These imports add noise and create dependencies on the Catalog assembly that don't exist in practice. They should be cleaned out so that each file declares only the namespaces it actually uses.

This file imports JaldeMex.Automation.SoMachineBasic.Catalog.InfoCatalog. From what I can tell, nothing in it uses a type from that namespace, so the directive is probably left over from code that was moved or deleted. The same holds for Catalog imports in several other files. In the metadata helper these are EntitiesCatalog.DataAccessor, SystemWordBitNaming and Hmi.Triggers. Elsewhere they are EquipmentHandler.Synchronization, PersistenceLayerCatalog and some ServicesCatalog sub-namespaces. Stale directives like these make the Catalog coupling look larger than it is, and they get in the way of any later effort to shrink it.

The fix is simply to delete the unused directives, not to add aliases or move anything. In each file I still need to confirm that no extension method, attribute or type resolves only through the namespace I remove. Extension methods are the easy case to miss. Other Catalog imports that are still needed, such as Catalog.ServicesCatalog in the metadata helper and Catalog.EntitiesCatalog in the controller file, stay. The check is a clean build with no new errors or warnings.